The JahisLite register sub-view no longer builds: its designer code for calcToDateButton still uses the old ucCommandButton enum members (BackgroundColorType.ACTIVE, IconType.NONE). The Common button control now uses renamed members, so these settings need to point at the current equivalents. The button should keep its active, primary-coloured look and show no icon.

The designer code for calcToDateButton in this sub-view sets BackgroundCustomImage to BackgroundColorType.ACTIVE and CustomIcon to IconType.NONE. The ucCommandButton enums in Common now seem to use names like Blue, Green, Gray and None. Other files already use them, for example the save and close buttons with IconType.None, and the new SelectResidentDialog with Blue and Gray. So the old names probably fail to compile. I plan to map ACTIVE to Blue, because Blue is what the new dialog uses for its primary "選択" action. NONE becomes None. The resource-backed images for active, default and disabled states stay as they are.

Other designer files probably still hold old spellings like `none`, `White` or `ACTIVE`. I still need to search the whole project for them and not fix only this one. I will not add compatibility aliases to the enum, since that would keep both spellings alive. The check is a clean build, plus a look at the form to confirm the button still shows as the blue primary style with no icon.